The hat test builds its hat by hand: it creates the item, adds an SVG renderer under a "HatArt" child, and sets hatSVG and hatType inline. That hand-built layout can drift from how the host's Street1 builds hats. The test should build the hat the way the shared animal-world setup does, so the test and the host use the same hat layout.

Right now the hat test calls world.Core.MakeItem<ItemHat> with a lambda. The lambda adds an SVGRenderer on a "HatArt" child, sets "hatSVG" to it, and sets "hatType" to 1. The test then asserts that the renderer's vectorGraphics equals world.Hats[1]. The AnimalWorld test fixture now gets its parts, hats and categories from the host's AnimalPurposes builders. The apple test already calls world.MakeFood instead of its own inline setup. This test still wires the hat itself, so it could check a layout the host never builds.

I'll replace that setup with world.MakeHat("Hat", position, 1). It takes the same name, position and hat type as before. The assertion stays unchanged, so the test still checks that the hat shows world.Hats[1]. The helper has to put a renderer in "hatSVG" and apply the hat type for that to hold. The rest of the test stays as it is. This file needs no new using, because the helper sits on the world object.